When a new stage or match starts, targets reused from an earlier stage carry over that stage's state: its parameters, its hits and the arrows still stuck in them. A new PvP match should begin with clean targets and no leftover arrows. Each beehive reward stage should also pay its own reward. Every stage should start exactly as its stage line describes.

Right now CreateTargets walks mStartedTargets and only calls AnimationStop on each one before handing the content to DataManager. It then loops over TargetParent's children. For any active target that is in mStartedTargets but not yet in TargetList, it calls ClearMeshAndCollision(false), adds the target to TargetList, calls OneTargetCreate and replays its animation. That is a partial reset. Whatever else the old instance holds stays with it: its parameters, its hit state, and the Arrow objects parented under it. The next match therefore inherits arrows, and a beehive target probably remembers it already paid out.

Trying to reset every field by hand would be fragile. I would rather DestroyImmediate each surviving started target and clear mStartedTargets. DataManager then builds fresh copies from the stage line. DestroyImmediate matters here because the children have to be gone before DataManager runs in the same frame. The manual re-registration loop goes away, which assumes DataManager registers new targets itself; that is worth checking. Tests should cover two cases. A second PvP match should have 3 targets and no Arrow under TargetParent. A second beehive stage in the same session should pay its own diamond.